The drop-down de-duplication handler crashes whenever the list holds an entry that is not a ComboBoxDataItem, because it assumes every item has that concrete type. It should remove entries with duplicate display text from any kind of drop-down item, without throwing.

The handler walks e.DropDownItems backwards from Count - 1 down to 0. It removes any item whose DisplayText is already in allreadyAdded and records the rest. To reach DisplayText it casts each item to ComboBoxDataItem, and the comment says outright that the cast throws if an item is of another type. So one foreign item in the list stops the whole filter with an exception. The items probably already expose DisplayText through their declared element type, which would make the cast unnecessary. I want to confirm that before dropping it.

The fix is to read DisplayText directly from e.DropDownItems[i]. I prefer this to a type check such as `as` with a null skip, because a skip would quietly leave non-ComboBoxDataItem duplicates in the list. The backward loop stays as it is, since removing at index i does not disturb the items still to be visited. Tests should cover a list of mixed item types with repeated DisplayText: it must not throw, and only the last occurrence of each text survives, because the loop runs from the end.